Ending a war between two sects does not settle it the way it should. The reason passed in for the peace never reaches the campaigns. As a result, a peace meant to return border occupations is not recognised as one. Limited border-expansion wars do not have their isolated occupations withdrawn. Allied helpers from the battles are not sent home.

The peace logic should record why each campaign ended and pick out the border-expansion campaigns by their actual goal. It should withdraw only third-party helpers, so that truces leave the map and armies consistent.

Today the peace routine collects every campaign between the pair and then decides `orderedWithdrawal` by looking for a campaign whose `EndReason` is "战后归还边界占领". Nothing before that check writes the incoming `reason` onto the campaigns, so the check only sees whatever was there earlier. The occupation handling has a second problem. Both the limited-war withdrawal of isolated border occupations and the later per-attacker loop filter on `war.GoalType == CultivationWarGoal.Occupation`. Elsewhere, limited wars are described by `CultivationGoal` with values such as `SpiritVein` and border expansion, so this filter probably never matches the campaigns it is meant for. The allied-support cleanup reads `battle.SupporterIds`, which likely isn't the roster the battles actually keep.

My fix is to stamp `reason` onto every campaign right after collecting them, before `orderedWithdrawal` is computed. The ordered-withdrawal decision then follows the caller's stated reason. This deliberately overwrites any earlier `EndReason` on those campaigns, which fits because they all end together here. Both occupation filters move to `CultivationGoal == CultivationWarGoal.BorderExpansion`, matching how the strategy code labels "边境扩张" wars.

For helpers I'll read `battle.ParticipantIds`. A participant list includes the two belligerents' own cultivators, though, so I must exclude armies whose `CountryId` is `first.Id` or `second.Id`. Otherwise `WithdrawAlliedSupport` would be applied to the sects' own people. This still runs only when one of the ending campaigns is limited.

Tests should cover four things. A peace with reason "战后归还边界占领" yields an ordered withdrawal. A limited border-expansion war has its isolated occupations returned. A third-country helper in a battle is withdrawn while the two sects' armies are untouched. After peace, each campaign's `EndReason` equals the given reason.